The generic smart numeric value hands back its computed result only as a boxed object, so callers that already know the numeric type must cast or unbox it themselves. I want the result strongly typed, plus a property that reads the computed value, without breaking code that uses the non-generic interface.

Right now the generic class's public Compute() returns object, even though it just returns TryCompute(), whose result is already a T. The only reason for object is the ISmartNumericValue contract, which generic and non-generic users share. I want the public Compute() to return T and to meet the interface with an explicit implementation that forwards to it and boxes. Callers that hold the concrete generic type get T with no cast, and code that goes through ISmartNumericValue still gets the same object. I'm also adding a read-only property next to Expression that returns TryCompute(). That gives data binding and readers the same value the implicit conversion gives, without a method call. I'm not dropping object from the interface, because that would force every non-generic consumer to change at once.

Some wrappers assign Compute() straight to int fields, such as snapPoint.x/y/z and maskExpansion. Those sites are getting an explicit (int) cast. Which static type of value each site holds, and whether the cast converts or unboxes, still needs a look per site. Tests should show three things: generic Compute() returns T equal to the implicit conversion, the interface call returns that same value boxed, and the new property matches Compute().